The Steinhart-Hart fitting code is hard to read and maintain. The default resistor values are long double literals whose origin is unclear, the temperature conversion reuses its input variable to hold the result, and simplex rows are sized with a bare number instead of the parameter count. I want this cleaned up without changing any computed value.

The NTC conversion in SteinhartHartFit evaluates the polynomial in Horner form, then overwrites `resistor` with `1/temp - 273.15` before returning it as a float. Returning the expression directly says what it is. The standard resistor values are literals such as 0.20000000298023224, 1.1885000467300415 and 0.43474000692367554. As far as I can tell these are just the float values 0.2, 1.1885 and 0.43474 widened to double. Writing them as `200e-3f`, `1.1885f` and `0.43474f` gives the same double after the implicit conversion and shows where they come from. I use float literals rather than plain double literals like 0.2 because 0.2 would change the starting point of the fit. The sibling fit class takes the same `f` literals for its FLOAT_COUNT branch, so the two stay consistent.

The simplex is built as 7 rows of `new double[6]`. I size them with NUMPARAMS so the row length follows the parameter indices. I still need to confirm NUMPARAMS is 6 here; otherwise the rows change length. A test should run a fit in both count modes on fixed data and check that the resulting constants and temperatures are bit-identical to before.